Posting through the fluent HTTP API goes wrong when the body is raw bytes or a stream, or a string with a chosen encoding. The bytes and stream kinds are not sent, and the string charset is lost. Each body kind should arrive with its content type, charset and encoding intact, compressed or not.

The method that builds the request content checks the stashed properties in order. For a string it reads the content type from "Request.ContentTypeKey" and the encoding from "Request.CharsetKey". That key probably does not match the one the builder stores the encoding under, so it reads null. StringContent then falls back to UTF-8, and a UTF-16 string goes out with the wrong charset. Nothing here handles a byte array or a stream either. Those fall through to the serializable-object branch and never arrive as raw bodies. I want to read the encoding from "Request.EncodingTypeKey", but I still need to check that the builder uses that same key.

After the string branch, I'll read "Request.ByteArrayKey" and "Request.StreamKey". If the bytes are present I wrap them in ByteArrayContent, and otherwise I wrap the stream in StreamContent. When a content type is given, I parse it into the Content-Type header, and without one I leave the header unset. Compression wraps the result afterwards, and CompressedContent copies its headers. The tests should post bytes, a stream and a UTF-16 string, each plain, and the bytes and the string also gzip- or deflate-compressed. They should check the echoed content type, the Content-Encoding and the decoded body.